In StringHelperTests, two tests each spell out the same inline array of all three GetCharacterOptions values (Left, Center, Right). That duplication is noisy, and any future test, or a new option, would need the list updated in several places. I want one shared list of every option that both tests loop over.

CountOfZeroGivesEmptyStrings and CountLargerThanTextThrows both iterate over a literal array of StringHelper.GetCharacterOptions.Left, Center and Right. The arrays are identical but written twice, so the tests could quietly drift apart. I'll define a single read-only field on the test class, next to the shared Helper instance, typed explicitly as an array of GetCharacterOptions and holding the three values. Both loops then iterate that field. Typing it explicitly keeps the loop variable GetOption as the enum type, which GetCharacters expects.

I could build the list with something like [Enum].GetValues so new options are picked up automatically. But that would silently pull a new option into tests whose expectations may not hold for it, so I'm keeping an explicit list. The field is ReadOnly, but the array elements can still be changed. No test modifies it, so sharing it across tests is fine. Test behaviour stays the same: the same three options are checked with the same assertions.